The tests empty and rebuild the database named "umbraco" on every run. That is the same database the running example site uses, so running the suite destroys the site's content. The tests should work on a database of their own and leave the site's database alone.

Today `TestDatabase.Fresh()` recreates "umbraco" and relies on `ApplicationContext.EnsureContext()`. The hosted `Site` copies the example web.config as it is, so it points at the site's real database. Tests like this upgrade test also call `TestDatabase.Fresh("umbraco")` directly. I want one name for the tests' database, held as a constant on `TestDatabase`. The `Site` copy should have its connection string rewritten to that database before any `configure` callback runs. The in-process context and Courier's persistence provider need to be built on it too. This test then passes `TestDatabase.Name` instead of the literal, and so does the default of `SignedInSite`.

I could rename the database in the example site's web.config instead, but that would move the problem onto the site. Rewriting the connection string per copy leaves the real config untouched. What a test has to pin down is that the deployer user is added to the same database the hosted site reads. If it isn't, the 401 check and the step list diverge. Any remaining "umbraco" literals in other tests probably still need a look.